Importing an HSI file into a target file fails when the target's root element contains a comment, such as a note left by a user. The import should succeed, any existing comments should be kept in the merged file, and the surfaces should come through with their imported flags set correctly.

In the import path, the code loops over the child nodes of cdoc.DocumentElement. For each child it reads node.Attributes["imported"] to decide whether to drop an old imported surface or a boqitem. For non-element children such as comments, Attributes is null, so that indexer call throws a NullReferenceException. The comment above that loop already says such nodes should simply be kept. The smallest fix is to treat a null Attributes as "no imported attribute". I prefer that over filtering by NodeType, because filtering would have to be repeated everywhere the loop looks at nodes. With the null check, a comment matches neither the surface branch nor the boqitem branch and stays in place.

While in this file I'll also close the XmlTextReader used to load the embedded XSD once the schema set has it, so the resource stream isn't held open. A test should import into a target that starts with a comment before a surface. It should check that the merged surfaces show Imported as false, then true, and that the comment text is still in the file.